When a row has an empty (null) cell, every cell after it in the printed PDF moves one column to the left and lands under the wrong heading. Separately, a very narrow column, one narrower than a single letter, can make printing fail instead of producing a page. Both should print: cells stay under their own headers past a blank, and narrow-column text still prints.

In the row loop, a null cell draws nothing, which is intended. The problem is that nIndex only advances inside the non-null branch, through the post-increment in the column-width lookup of DrawRectangle. A null cell therefore does not use up its column, and each later cell takes the left position and width of the column before its own. I will keep the null branch drawing nothing, read the width with nIndex as it is, and increment nIndex once per cell after the if. That keeps the column index tied to the cell's position whatever its value.

The word-wrapping code shortens an overlong word's prefix while it is wider than the cell, stopping at the latest when the length reaches 0. If even one character is too wide, the prefix becomes empty, so the split probably does not shorten the word and the recursion does not end. I will stop the loop at length 1, so every split removes at least one character, and skip splitting a one-character word that still does not fit. That character is drawn as it is, overflowing the cell. A test should combine both cases: a null first cell plus an added very narrow column holding "WWW". It should check that printing completes and that a later cell's text starts to the right of the previous column's heading.